When a tree node is selected in a recorded SAP GUI session, the generated script step is wrong if the node's text contains a double quote or a backslash. A node such as `Archive\2023 "closed"` under America comes out as an `atPath("...")` argument that is not valid C#, or that means a different string, so the recorded script fails to compile or fails to replay. Recorded tree paths should be written as proper string literals, so that any node text survives the round trip from recording to replay and selects the same node.

Today, when a tree path is built from text subitems, the result is formed by joining the texts with PATH_SEPARATOR and wrapping that in `atPath("` and `")` by plain concatenation. Nothing is escaped. Ordinary node names like "New York" or "San Francisco" pass through fine. A quote in a node name ends the C# string early, and a backslash starts an escape sequence. The recorder then produces a step that does not compile, or that names a different path when it is replayed. The `atList(...)` branch joins `subitem.ToString()` values and is a separate matter, so I leave it as it is.

The recorder already has to write string arguments safely elsewhere. The same recording test expects `NAME.SetText("O\"Brien\\Smith")` from the input `O"Brien\Smith`. So there is already a literal formatter that handles both quotes and backslashes. The fix is to pass the joined path through `Rational.Test.Ft.Sys.MethodSpecification.Literal`, not to hand-escape quotes and backslashes in the path builder. Hand-escaping would be a second copy of the escaping rules and could drift from the one used for every other string argument. Using Literal also means the literal it returns already carries its own quotes, so I drop the quotes I added by hand around the path.

The test setup needs a node that exercises both characters at once. I add `Archive\2023 "closed"` as another child of America in the simulated ROUTES tree, with key ARC. The simulated GUI is defined elsewhere and has to gain that node. Adding it changes the dump of the masked tree in the verification-point test. That expected line has to grow to `..., San Francisco {}, Archive\2023 "closed" {}}}}`, with the backslash escaped in the C# test source. The tree verification point itself only compares the masked root's children and is unaffected.

For the recording test, I put `selectNode ARC` into the input stream right after `unselectAll`. The recorder resolves the key to a path of texts, so the expected step is `shell7.SelectNode(atPath("America->Archive\\2023 \"closed\""))`. The joined path contains PATH_SEPARATOR between America and the node name, and the literal escapes the backslash and both quotes. Its position in the Steps constant must match the position in the input, between `shell7.UnselectAll()` and `Bookings.Select()`.

The replay side needs the same step in the body of RecordedStepsScript, written as the unescaped C# a user would see. `RecordedShellStepsReplay` should then check that the ROUTES tree's `SelectedNode` is ARC after playback. That check pins down the actual round trip. Text escaped in the recording only helps if `atPath` with the unescaped string is resolved back, on replay, to the node with that text. I still need to confirm that the path lookup on replay splits only on the separator and compares node texts exactly, so that the backslash and quotes in the name do not get in its way.

The ordering of the new step matters a little. `UnselectAll` runs just before it, so the selection check can only pass if SelectNode really took effect. Putting the check in the existing expected-array assertion keeps all of the shell state checks in one place. The other checks in that assertion keep their current expected values.